The protocol names "Auto", "IKEv2", "OpenVPN UDP" and "OpenVPN TCP" are typed out by hand wherever the app checks the selected protocol: the main view, the settings page, the external-IP view model and the tray code. A single typo in any of these checks would silently misroute VPN state events or stop the tunnel from being torn down, and nothing would catch it at build time. I want one shared definition of these names used everywhere. Behaviour, the text shown in the protocol picker and the stored protocol values must not change.

Right now every decision about which tunnel to drive compares AppData.Protocol against string literals. ArrowButton_Clicked blocks server changes when the current protocol's tunnel is up. The connect path resolves "Auto" through ChooseProtocolForAuto and writes the concrete name back into AppData.Protocol. StopVPN and the duration timer pick IkeVpnService or OpenVpnService by name. Both state listeners drop events that don't belong to the current protocol. The literals aren't even written consistently: some are verbatim strings like @"IKEv2", others are plain, and the OpenVPN pair appears in both orders. The settings page builds its combobox from a list of the same four strings, and the view model and tray listeners filter on them too.

The risk is that these strings form an implicit contract across several files. If one copy drifts, say "OpenVPN Udp" in a listener, that listener would quietly ignore every OpenVPN event, or StopVPN would fall through without stopping anything. The compiler can't help. I'm introducing a small Protocols class with Auto, IkeV2, OpenVpnUdp and OpenVpnTcp, and routing every comparison through it.

These must be const string fields, not static readonly. Several checks use C# pattern matching, such as `protocol is Protocols.OpenVpnTcp or Protocols.OpenVpnUdp` and `is not Protocols.OpenVpnUdp and not Protocols.OpenVpnTcp`, and patterns only accept constants. Keeping them as constants lets those expressions stay as they are instead of being rewritten into chains of ==. I'm also not turning this into an enum. The same strings are the combobox item content the user sees, and AppData.Protocol is probably persisted as text. An enum would mean a mapping layer and a migration for stored settings, which is more than this cleanup needs. So the constant values must be exactly the old text, character for character. Otherwise a saved "OpenVPN UDP" would stop matching anything after an upgrade.

Some behaviours should survive untouched. The Auto check in the connect path uses Equals with InvariantCultureIgnoreCase, while every other comparison is ordinal. I'm only swapping the literal for the constant and leaving each comparison mode as it is. ChooseProtocolForAuto still returns OpenVPN UDP when shadowing is on, prefers IKEv2 when its port answers, then UDP, with TCP as the unprobed fallback. It just returns the constants now. In the settings page, ShadowingButton_Click still resets IKEv2 to Auto before the combobox is rebuilt, and UpdateProtocolCombobox still skips IKEv2 while shadowing is on.

The replacement has to cover every site at once: this view, the settings page's _protocolList and its button handlers, the view model's two listeners and its external-IP fallback check, and the tray listeners. A leftover literal would still work today, but it would defeat the point. After the edit I should search the project for the quoted names to catch anything I missed, including places that may still need a look, such as where AppData loads its default protocol.

For tests, I'd pin the constant values to their exact strings, so a rename fails loudly. ChooseProtocolForAuto should return each concrete constant in the shadowing, IKEv2-reachable, UDP-reachable and fallback cases. The listener filters should still ignore events from the non-selected protocol and act on those from the selected one, for both OpenVPN transports.